The backup status page has three problems. The watcher status message can never be displayed, because nothing on the page lets the user reveal it. The error table breaks if an error arrives without a timestamp. A single failed status request stops the polling loop for good, so the page freezes on stale data until it is reloaded. The user should be able to open and close the watcher message from the status badge. The page should cope with errors that have no time, and it should keep polling through transient failures.

The page renders the watcher message only when `showWatcherStatusMessage` is true, and nothing currently sets that flag, so `WatcherStatusMessage` is never shown. The badge that displays `GetWatcherStatusText()` is the natural place for the control. I will give it an onclick that flips the flag and a pointer cursor so it reads as clickable. A toggle is a better fit than a permanent display, because the message can be long and the badge already sits next to it. The explanatory comment above the check needs to change too, because it currently says the message stays hidden.

The error rows are sorted with `e.Time.ToDateTime()`. If `Time` is null, that call throws during render and the whole page breaks. Switching to `e.Time?.ToDateTime()` turns a missing time into a null key instead. `OrderByDescending` should then just place those rows at one end rather than throw. It is worth checking whether the row rendering further down also reads `Time` without a null check. If it does, that needs the same treatment.

The refresh loop awaits `BackupGetStatus` with nothing catching the exception, so one gRPC failure ends the loop while `doRefresh` is still true. I will wrap only that call in a try/catch and log to the console, in line with how the WebDAV handlers report errors. `backupStatus` then keeps its last value and `StateHasChanged` still runs. I am not adding a toast, because a persistent outage would produce one toast per poll. A test should cover three things: clicking the badge toggles the message, an error with a null `Time` renders, and a failing service call followed by a successful one still updates the page.